The painting tests do not use the host's real drawing handlers. Their helper copies the host's logic instead: it keeps its own empty per-child progress, checks the save token by reading a private constant through reflection, and stores paths itself. If the host's real save or fetch wiring breaks, these tests still pass. They should save and read drawings through the same handlers the host's ContentManager uses for its current child, so that a regression in that path fails the suite. The assertions must still hold even though the host's stored list persists from test to test.

Today the `Host` helper builds its own `ChildProgress` from an empty JSON object. It wires `SaveDrawing` to a lambda that compares the incoming token with `ContentManager`'s private static `ChildDrawingToken`, read by reflection, and it wires `GetDrawings` straight to that progress object. The tests therefore check a copy of the host's behaviour rather than the behaviour itself. The reflection on a private field is also fragile: renaming or restructuring the token breaks the helper in a way that has nothing to do with painting.

My plan is to let the host's own code answer. The helper will create a `ContentManager` on an inactive `GameObject` and bind `SaveDrawing` and `GetDrawings` to its `SaveChildDrawing` and `GetChildDrawings` methods with `Delegate.CreateDelegate`. Those methods are probably not public, and binding by name lets the helper reach them without widening their visibility. I keep the object inactive so that none of its Unity lifecycle runs. It probably does real host setup there, which I don't want during a test. I only want its two handlers, bound the way the host itself binds them. With that, the `Progress` field, the `progress` constructor parameter and the reflected token all go away. A small `Drawings(category)` helper reads through `MKExternalInterface.Instance.GetDrawings`, so the tests use the same path an app would.

The main consequence is that the drawing list now belongs to the host's current child, and that list outlives a single test. Asserting exact equality of whole lists no longer works, because earlier tests leave entries behind. The assertions become "the newest entry is the path I just saved", read at index 0. This relies on the host keeping newest first. The FreePaint loop already assumes that ordering: it collects `[0]` after each save, expects `names[0]`'s file to be gone and `names[3]`'s to exist, and expects the Free count to stay at 3. So the list is both capped and ordered newest first, and that is exactly the real-host behaviour worth pinning.

The test that rejects bad saves can no longer assert that the FreeDraw list is empty. Instead it checks that neither `/x/a.jpg` nor `/x/b.jpg` appears. That still shows the call with the placeholder key and the call with no token are refused, but the refusal is now decided by the real handler rather than by my copy of it.

In the Kids Room test, the second `Host` used to receive the first host's progress so the saved FreeDraw drawing carried over. Now the host's persistent store carries it on its own, so `new Host(1)` is enough. That same persistence is why the assertion that `FreeDrawings[1]` is inactive has to go. Leftover drawings from other tests may fill the second slot, so whether it is hidden depends on test order, not on the behaviour under test. The checks on the first slot's texture and the photo drawing's area stay.

What the tests should pin down after this: a saved JPG path reaches the host and comes back first for its category. Category aliases map to the same list, with Free read back as FreeDraw and FreePaint saves counted under Free. Only three Free drawings are kept, and evicted files are deleted. Saves without the host's token never land. All of this should be checked without depending on what earlier tests left in the shared list.